Nothing in the data tests checks that an invoice saved through the invoice repository comes back with the right totals. The reports and cockpit print and sum the stored gross total of invoices, so an invoice stored with a gross total or open amount that does not match its positions would silently give wrong documents and figures. I want a data test that saves an invoice with one priced position at a non-zero VAT rate, reloads it, and checks that both the gross total and the open amount equal the position's net amount plus VAT.

The data test class already has database-backed tests, such as the one storing menu item role links and counting rows in MasterMainData.MenuItemRoleLinks. It has nothing for order management. Several other parts rely on the invoice's stored TotalBrutto: the invoice print tests look for it in the PDF, and the invoice status cockpit sums it by state. So the repository's save should be pinned at the data level, with no report or chart in between. I am adding a fact that goes through the public repositories resolved by IoC: IProductRepository, IInvoiceRepository and ICustomerRepository.

A position needs a real product. I create one with the product repository and take its number from GetNextProductNr, so it cannot collide with seeded products. Its category, type and unit are each the first row of their lookup, and the VAT group comes from the category. The invoice gets an existing customer and the first payment condition. Customer, product and rate have to be fetched into the invoice's own session with GetObjectByKey or XPQuery on invoice.Session. Mixing sessions would probably make XPO refuse the references. I pick the first MwstSatz with Satz greater than 0 on purpose: with a zero rate, a save that ignored VAT would still pass.

Unlike the shared ProgramReports.SaveInvoice helper, this test does not call UpdateTotal, Update or Session.Save by hand. It calls invoices.Save, because the point is that the repository's save works out the totals itself. The position uses quantity 3 at 120.50, which yields a net amount with cents, so rounding matters. The expected gross is rounded to two places, and I should check that this matches how the entity rounds. If the entity rounds per position or per VAT line instead, the figure may differ by a cent.

To prove the values were stored and are not just held in memory, I reload through a freshly resolved IInvoiceRepository with Get(invoice.Id). I then assert that TotalBrutto equals the gross figure. I also assert that BetragOffen equals it, since a new invoice with no payments should owe its whole total. The test needs usings for DevExpress.Xpo, the master-data, order and product entity namespaces, and the order and product contracts.